The financing calculator shows a repayment plan, but there is no way to check or recompute the loan's effective interest rate with the existing capital-account calculator. Today the whole payment schedule would have to be typed in there by hand. I want to hand a computed loan over to the capital account so that it gets set up in effective-rate mode. It should contain the net payout, every instalment, special repayment and fee on its own date, and any remaining debt at the end. The effective rate it then computes should match what the repayment plan implies.

The financing calculator produces `Ergebnis.Zahlungen`, a list of `FinanzierungsRechnerBerechnungJahr` entries. Each entry carries a date, `Annuitaet`, `Sondertilgung`, `Gebuehren`, `Restkapital` and a `Bemerkung`. The result also exposes `NettoAuszahlung`. The `KapitalKontoRechnerEingaben` side already has an effective-rate mode and payment positions. What's missing is a bridge between the two. So I'm adding a method on the financing calculator that builds a fresh capital-account input object. It uses `eKapitalkontoBerechnungsmodus.Effektivzins` with `eZinsmethode.EU_3042_365` and clears the default positions.

I take the lender's view. The first plan entry supplies the start date, and the net payout goes in as the single `Einzahlung`. Using `NettoAuszahlung` instead of the nominal amount means a disagio raises the effective rate, as it should. Every later entry becomes one-off `Auszahlung` positions on its own date. The amount is annuity plus special repayment plus fees, rounded to cents. I considered reusing recurring payment modes (`eZahlungsweise`) to compress the schedule. I rejected it: the plan can contain irregular amounts, special repayments and fee dates, and single payments reproduce it exactly.

There are several edge cases. A repayment subsidy appears in the plan as a special repayment marked with the remark "Sondertilgung (Tilgungszuschuss)". The borrower doesn't pay that, so I zero it out for those rows. The check relies on that exact text, which is fragile, but it is what the plan carries. Entries whose total is zero or less are skipped. If the last entry still has `Restkapital` above half a cent, I add it as a final payout on that date so that fixed-term loans close out. An empty plan returns the object with no positions instead of failing on the first index.

The test should compute the existing annuity loan fixture and pass it across. It should assert the position count: 368, made up of the payout plus 367 instalments. It should also check total deposits of 100000 and an effective rate of about 3.04 %. That rate is what 3 % nominal with monthly payments gives, (1 + 0.03/12)^12 − 1. Callers in the UI that offer the hand-over probably still need a look.